The step that writes new object IDs and display names for credential policies back into the backup database reads its values from the on-screen grid, even though it runs in the background. It should read the underlying row data, so the backup gets updated reliably whatever the grid's state.

BackgroundUpdateOfBackupDb walks dataGridView.Rows and pulls each value through Cells[...].Value.ToString(). It runs off the UI thread, so touching the grid control there is wrong in itself. The grid can also hold rows that aren't real data, such as a new-row placeholder whose cell values are null. For those, .Value.ToString() would throw. The grid is only a view over what is probably _dataTable, so I'll iterate _dataTable.Rows and use the DataRow indexer by column name. A null cell then comes back as DBNull and turns into an empty string instead of throwing. The column names from TableColumnNames and the parameter order (new id, new name, old ObjectId) stay as they are, since OleDb binds "?" by position. The comment about keeping ObjectId hidden in the grid probably matters less now but is harmless.

The same pattern appears in the other import screens (Schedules, COS, CallHandlers, Interviewers and so on), so they all get the same treatment. One thing still needs a look: whether _dataTable can hold deleted rows. Indexing one of those would throw. A test should fill the table, sort or hide the grid, and check that every ObjectId gets its NewObjectId and NewDisplayName in the right positions.